The Chamber skills code is cluttered with redundant casts and temporaries, such as casting a string literal to object before logging, or casting a SkillDef to UnityEngine.Object just to set its name. This makes it harder to read. Clean it up without changing behaviour.

In the Tour De Force equip branch, the log call casts its string literal to object before handing it to ChamberSkills.Log?.LogInfo. The cast adds nothing. LogInfo accepts an object anyway, so passing the string directly gives the same message. The same pattern shows up elsewhere in the skills code. SkillDef and SkillFamily instances are cast to UnityEngine.Object before their name is assigned, even though they are ScriptableObjects and expose name directly. One instantiate helper stores the result in a local only to return it on the next line.

I'm stripping these casts and the temporary rather than adding comments or wrappers, because the plain forms already resolve to the same members. Behaviour should not move at all. The logged text stays "[Chamber skills] Tour De Force equipped, 5 shots", and the comment noting that the count is fixed stays. There is nothing new to test. I only need the build to succeed and the equip log line to look the same.